The login bonus window's code is hard to read and review. Its locals carry numbered or type-derived names (num, num2 through num6, j, str, vector, dateTime, and long names that just repeat the panel type), so the cover and reveal logic and the animation timing in Open take real effort to follow. I want these locals given names that say what they hold, and redundant casts dropped. Nothing about how the window looks, behaves or animates may change. This matters because the reveal logic is subtle, and clear names make it safer to touch later.

In Init the window converts a fixed midnight-UTC DateTime by the local offset to build the update-time text. It then clones the template panel fifteen times into a five-column grid, spaced 135 units across and 145 units down from the template's local position. SetDay works out which fifteen-day block renzoku falls in and numbers the panels from there. Open does the same block calculation, calls Init and SetDay, and builds the reward description. It then decides which panels get the half-transparent overlay. When parentRenzoku is greater than renzoku, it schedules a chain of delayed fades that runs backwards from the last revealed index down to panel 0. Only panel 0 triggers CurrentOnAnime.

The trouble is the names, not the logic. The overlay code compares against j when nothing is being revealed and against num2 when something is, and num2 starting at -1 is the only flag for which case applies. The delay math reads as num4 + num6 * num5. I'm renaming by role. num in SetDay and Open becomes page, since it is the block index that Init already takes as page. num3 becomes dayIndex, j becomes coverLast, num2 becomes revealLast, num4 becomes startDelay, num5 becomes stepTime and num6 becomes stepCount. I'm also renaming str to setumei to match setumeiText, vector to basePos, dateTime to midnightUtc, and the long type-named locals to newPanel and dayPanel. I'll update the comment that mentions num2 as well.

I'm only renaming locals, not pulling the cover and reveal branches into helpers or restructuring the conditions. The request is about readability with zero behaviour change, and any restructuring would need its own review of the reveal timing. The explicit (float) casts on i % 5, i / 5 and the step counter can go. An int times a float literal or float variable is already evaluated as float, and the integer division and modulo still happen on ints first. So the grid positions and delays come out the same.

A few details need care. The delegates capture stepTime and panel. Renaming doesn't change what is captured, and stepTime isn't modified after the loop starts. The per-iteration panel copy must stay inside the loop so each callback fades its own panel. The new local page in SetDay and Open could shadow a field of the same name. I still need to check the class for a page field, and for any other member that newPanel, dayPanel, basePos or the others might hide. A local named page that shadows a field would compile silently and could mislead later readers. Keeping revealLast at -1 as the "no reveal" sentinel keeps the revealLast < 0 check meaning exactly what it did.

Nothing outside this class should need changing, because every renamed identifier is a local and Open, SetDay and Init keep their signatures. Still, a quick search for reflection or string-based references is cheap, and I'll do one.

Any test should show that behaviour is identical. It should check that the panels land at the same grid positions, with index 7 at column 2, row 1. It should check that SetDay(17) numbers the panels from day 15. The overlay checks should cover coverLast when parentRenzoku is not greater than renzoku and revealLast when it is. The fade calls should use the same start delays of 0.12 or 0.6 and step times of 0.4, 0.375 or 0.35 as parentRenzoku grows, with only panel 0 ending in CurrentOnAnime. The description text should still list crystals first, then red or gold, never both.